When the admin resource browser lists files, it checks on disk whether a format icon exists for every file, including pictures. Pictures never show that icon because their thumbnail or the image itself replaces it. This wastes a file-system lookup per image on each listing. Pictures should skip that lookup while every file keeps the thumbnail it shows today.

For each file in a day folder, the loop builds an icon path under images/ResourceFormat from the extension. It then calls File.Exists on server.MapPath of that path and falls back to na.png if there is no icon. Only after that does it check CommonHelper.ResourceType for Picture. For pictures it overwrites thumb with the thumbnail URL if one exists on disk, otherwise with the raw url. So for every picture the icon existence check is wasted work. It is also misleading, because it reads as if pictures could end up with na.png.

I will make the na.png fallback the else branch of the picture test, so the icon check runs only for files that will actually show an icon. What each file displays stays the same. Pictures still get their thumbnail or url. Other files still get their extension icon, or na.png when none exists. A test should pin down three cases. A picture with and without a generated thumbnail resolves to the thumbnail or the url. A known non-picture extension keeps its own icon. An unknown extension gets na.png.